The shop offers no mine weapon. The Mine behaviour exists, but the only way to get a mine into play is for a test to build one by hand. That means the laying path is never exercised: a tank swapping in a mine shell and firing it where it stands. Tank1 should be able to buy a "Mines" upgrade. Once it is owned, a tap should lay a stationary mine that goes off when touched or when its fuse ends, and its blast should damage anything within range.

Today the scene's Assets() builds the shell, mortarShell and enemyShell prefabs. ShopData() then lists seven upgrades and fills in their replacement payloads by index: mortarShell and shell as RefabToReplace, counts as IntToReplace, "Antenna" as StringToReplace. Nothing creates a mine prefab, so the CHANGEWEAPON behaviour has no mine to swap in. The existing fuse test builds a bare GameObject with a Mine component at (8, 0, 0). That checks the fuse but never shows that a purchasable weapon produces a mine.

I'll build the mine prefab in Assets() next to the other shells. It gets the "Bullet" tag, a Rigidbody without gravity so it stays where it is laid, a SphereCollider of radius 0.3, and a Mine with speed 0, radius 3 and the shared explosion prefab. EngineHost.MakeAsset turns it into an asset. It goes in a static field that ShopData() can read, since ShopData is the one place that wires payloads. I'll append a "Mines" CHANGEWEAPON upgrade for Tank1 at price 250 as entry 7 and set its RefabToReplace to mineShell. I'll add it at the end rather than reorder, because every payload assignment depends on list position and inserting it earlier would shift them all. The mine could instead reuse Shell() with a zero speed, but Shell probably wires MortarBomb-style behaviour. A mine needs its own component and a radius, so a hand-built prefab is cleaner.

The shop test's expected Tank1 upgrade list must gain "Mines" at the end. The fuse test should unlock Mines on _Tank1, reload Level1 and move the tank to (7, 0, 0). A tap to the right should then lay a mine clear of the enemy at (10, 0, 0) but within radius 3. The test checks that a Mine exists, that the enemy's health is still 3 after 240 frames, and that the enemy is damaged once the fuse ends.